The fight button and the long-press language button each keep a float called `startTime`, but it is not a time. It is an accumulated charge: it goes up with presses or holding, drains every frame, fires the click once it passes 1, and drives the image fill. The misleading name makes both buttons hard to follow. Rename it to say what it holds, with no change in behaviour.

In `FightDSButton`, each press adds 0.1 × `Speed` to `startTime`. `Update` first checks whether it is greater than 1 and, if so, invokes `LCdSonClick`, resets it to 0 and plays the PowerFull sound. Otherwise, while it is positive, it drains by `Time.deltaTime`. The value is also written straight into `ButtonImage.fillAmount`. `LangClickDSButton` uses its own field of the same name the same way, except that it fills while `StartClick` is set. Neither button ever stores or compares a timestamp. The value is a unitless charge measured against a threshold of 1, and the fill shows it directly. The name `startTime` suggests a moment when a press began, which misleads anyone reading the decay or threshold logic.

I'm renaming the private field to `charge` in both classes. It is private to each class, so nothing outside should reference it, though a quick project search is worth doing. Every read and write has to move together: the reset in the setup method, the increment, the threshold check, the decay and the fill assignment. I'm keeping the order of operations and all constants exactly as they are. Because this is purely a rename, a test only needs to show that the same number of presses or the same hold time still fires once and resets the fill to empty.